Swiping the horizontal pages misbehaves in two ways. A single drag keeps turning pages on every move past the touch slop, so it can jump several pages instead of one. Also, RemoveAll does not go back to the first page, and the old index stays. One drag should turn at most one page, and clearing all pages should leave PageIndex at 0 and report that change.

In the scroll view's TouchesMoved, deltaX is measured from mLastX, and mLastX is only set in TouchesBegan. So once a drag passes mTouchSlop, every later move steps PageIndex again, until the range check in PageIndex stops it. I don't want to reset mLastX on each step, because that would turn a long drag into many pages. I'll add a per-drag flag instead. It is cleared in TouchesBegan and set when a move steps the page. After that, the rest of the drag is still forwarded to TouchEvent but turns no more pages.

RemoveAll sets PageIndex = 0 only after base.RemoveAll. With no pages left, 0 is probably rejected by the range check and the old index stays, so I'll set it before removing anything. The tests should check that moves to 121 and then 150 give index 1, not 2. Only a fresh Began then lets a move to 79 go back to 0, and every event should still be forwarded in order. After RemoveAll, the tests should check index 0, offset 0, and the changes sequence 1, 0. The sample program should report this state too.